The export package `Type` values for binary output are named Binary1, Binary2 and Binary3, which say nothing about byte order. Users writing package definitions have to look up which one is little-endian and which is big-endian. The binary types should carry names that state their byte order: BinaryLE, BinaryBE, and plain Binary for the library's current order. That way package files read correctly at a glance.

The export format enum has three binary members whose only documentation is their summary comments. Binary1 is little-endian, Binary2 is big-endian, and Binary3 uses the library's current byte order. The reporting code switches on `CurrentFileFormat`. It maps Binary2 to `AccessBinaryEncoding.BigEndian` and Binary1 to `LittleEndian`, and leaves everything else to the default branch. I am renaming the members instead of only adding aliases. Aliases would leave the misleading numbered names in circulation, and package definitions give the type as a string, so the names users see are the enum names. The mapping logic stays the same. Only the case labels change, and Binary, like Binary3 before it, still falls through to the default branch.

Existing package files that say Binary1, Binary2 or Binary3 will probably stop parsing. That is worth a note to users, and other configs still need a look. The tests have to follow the rename. The format test should still pin the byte order: BinaryLE and Binary both start with ACCS followed by 0x11, 0x00, and BinaryBE starts with ACCS followed by 0x00, 0x11. The flags and block-size checks keep using the big-endian offsets 11 and 15 only for BinaryBE, and 8 and 12 otherwise. The settings test's package string also moves to BinaryLE.